ListManager and the neighbouring manager scripts carry small clutter that adds noise and compiler or analyzer warnings. Examples are locals declared and then assigned on the next line, unused variables and stray double semicolons. The code should be tidied so it reads cleanly, without changing any behaviour.

In ChapterClearCheck, ListManager declares `str` as an empty string and only then assigns the real key, built from curMap, curChapter and "_Clr". The first value is never read, so the key can be built at the point of declaration. In the scroll-position branches for aspect ratios above 1.3433334 and the final else, line1Scroll's assignment ends in `; ;`. That is an empty statement and does nothing. Neither fix changes what runs. The PlayerPrefs key string and the -690 anchored positions stay exactly the same.

The same cleanup is probably worth doing across the sibling managers while I'm here. There I would fold split Ray and Vector3 declarations, drop unused width, height and level locals, and drop a redundant cast and delegate wrapper. Each edit has to be behaviour-neutral. I'm not reshuffling the aspect-ratio branches, even though the last two give identical positions, because that is a separate decision. A useful check is that the chapter-clear key stays the same for a given map and chapter.